PhonTunes has no working music downloads across runs. Downloads left unfinished when the app closes are not picked up again at the next start, and temp files from interrupted transfers are left lying around. The online music view also does not open the home page the user chose in settings. The app should restore pending downloads at startup, clear stale temp files, and open the configured home page.

Right now the App class only offers resource lookup and, in OnStartup, starts the command-line listener thread before calling base.OnStartup. Nothing app-wide holds the download queue, so nothing can restore the tasks that DownloadInfoCache records as unfinished. The download queue names a new download's file under App.DownloadFilePath. I want one static queue owned by App and built in OnStartup, so every window shares it, plus a static DownloadFilePath read from the cache. That path has to end in a directory separator, because callers append a file name straight onto it. I normalise it in the getter so callers don't each have to check the stored value. I also point the Music_Home_Page resource at Settings.Default.MusicHomePage, which means importing Properties.

In OnStartup the order matters. The queue has to exist before it loads GetUndownloadedTasks. Then CleanupTempFiles runs, and I still need to check that it leaves alone the .ptdownload files of the tasks just restored, since a resume relies on them. All of this runs after the single-instance early return, so a second instance doesn't touch the cache. DownloadInfoCache saves through the WPF dispatcher, so the tests should resume already-named paused tasks and cover range resume and the ten-download limit.